The persistence validator does not report link-table rows that duplicate one another. Two rows linking the same pair of objects under different ids go unreported, so these inconsistencies stay in the database. The helper that compares two tables also has two faults. It fails when an id column is not a string. Its optional per-id value list receives the id again instead of the value from the requested column. Duplicate links should be found and listed by id. Both lists should be filled correctly whatever the column types are, so the validator's findings and remedies can be trusted.

The duplicate-link check groups on the link table's id and both role columns, then keeps groups with `COUNT(*) >= 2`. The id is the primary key (`PrimaryKeyIndex.Columns[0]`), so every group holds exactly one row and the query can never return anything. Grouping only on the two role columns would find duplicated pairs, but it would lose the ids. The surrounding code orders by `LINKTABLE.{0}` and presumably reads the id per row, so it needs each offending row's id. I'd rather keep one output row per link row and select it when an `EXISTS` subquery finds another row with the same two role values and a different id. The SQL becomes a plain select over the same id and role columns, without the count, still ordered by id. The kept SQL text that the remedy displays simply reflects the new query. The comment above it has to be rewritten so it no longer describes grouping.

In `Prepare2TableTest`, the id is read with a `(string)` cast. That throws when the key column is numeric or a GUID, so I'll use `ToString()` on the field value. The `TypeList` branch is a copy-paste slip: it reads `IdColumnName` again. It should read the column whose name the caller passes in `args[4]`. I'm inferring that from how the callers build their args. I still need to check every call that passes a non-null `TypeList` and confirm that `args[4]` really names a column in the query's result set, and that calls passing null don't care. The doc comment for `TypeList` should state this.

There are edge cases. A row whose role column is NULL never matches through `=`, so it won't be reported. That seems acceptable, since such a link is incomplete rather than duplicated. Three identical rows all get reported, each once. A NULL field value would now turn into text rather than failing in the cast. I should check whether `Value` can be a null reference here, because `ToString()` on null would throw.

A test should put two link rows with identical role values and different ids into the table, plus a distinct row. Both duplicates should come back, and the distinct row should not. The same table should then be tried with integer ids to confirm nothing throws. For `Prepare2TableTest`, a test should check that `TypeList` holds the `args[4]` column's values and not the ids.